Opening a challenge attempt that was submitted without a photo crashes the view model, because building the attempt assumes every entry has a photo attachment. Entries without a photo should still load and show normally, just without photo evidence.

The ChallengeAttemptViewModel constructor copies fields from a ChallengeEntry. It reads entry.PhotoAttachment.Url directly, and the doc comment openly says it assumes PhotoAttachment is never null. When an entry has no attachment, that read throws a NullReferenceException and the whole attempt fails to build. Date already gets defensive handling through the fallback to DateTime.MinValue, so tolerating missing data here fits the pattern.

I'll use a null-conditional read so PhotoEvidenceUrl ends up null when there is no attachment, and I'll update the comment to match. I'm not substituting an empty string, because null more clearly means "no evidence". Anything that binds to or reads PhotoEvidenceUrl probably needs a look to confirm it handles null, for example an image control or a visibility converter. A test should build the view model from an entry with a null PhotoAttachment and check two things: it doesn't throw, and PhotoEvidenceUrl is null. It should also confirm the other fields, such as Score and EntryId, are still filled in.